The label control class in the HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL namespace has an unreadable name that says nothing about what it is. Every dialog that builds caption labels has to spell out that name. I want the type renamed to something that says it is a text label, so the code that uses it reads clearly and is easier to maintain.

The helper DMCNHMKALOKHIENMHFJAHKPJDDEOJEDMJGAP builds a label and sets a bezel border, the ControlLight background and the given font. Both its return type and its constructor call use the type OPEMPGAFABCFBPLLMFPDGOPEDPGHLDFCDEFJ. That name tells a reader nothing about what the control is. I am renaming the type to TextLabel. A rename is enough. Wrapping the type or adding an alias would leave two names for one control. The behaviour of the helper and its parameters stay as they are.

The type is used across many dialogs. There are field declarations in the key-binding and editor forms, local variables in the copy-settings and sorting panels, a static CreateLabel factory and an array of domain labels. Some files use the fully qualified name and others rely on a using directive. Every reference has to change at the same time, or the build breaks. Files I have not checked yet probably also reference the old name, so I need to search the whole project for it. A clean build with no remaining occurrences of the old name is the real check. Any existing layout test should still pass, because nothing about the control's behaviour changes.